When loading, saving or deleting hitos fails, the user sees nothing. The database error is swallowed silently, so a list can come up incomplete or a save or delete can quietly not happen, and the user believes it worked. Any failure in these hito operations should be reported on screen along with the underlying reason, so the user knows the data is wrong or unsaved.

Right now the hito code wraps its OleDb work in try blocks with an empty catch. There are three of them: the reader that fills the hitos list for a subject, the insert that saves a hito, and the delete that uses codigoAsig. Any exception just ends the block, and finally closes the connection. A reader failure leaves the list with only the rows read so far. A failed ExecuteNonQuery looks exactly like a successful one. The cause is simply that the catch discards the exception.

I'm replacing each empty catch with one that takes the Exception and shows a MessageBox with the Error icon. The message is a short Spanish sentence naming the operation ("No se han podido leer los hitos", "guardar el hito", "borrar el hito") followed by e1.Message. That matches what I'm doing in the grupo, alumno and subhito classes, so these database error dialogs look the same across the application. This code doesn't seem to need the early return used in the datos save path, because nothing after these catches relies on the operation having succeeded. That is probably true, but the surrounding method bodies still need a look. The finally blocks stay as they are, so the connection still gets closed. I need to add using System and System.Windows.Forms. I have no automated test. To check by hand, I'll point the connection at a missing table and confirm that each operation shows its dialog and that the connection ends up closed.